Model classes in the policy bindings hash their list properties, such as CrlEntries, by list reference. Two objects that compare equal by content can therefore return different hash codes. This breaks dictionaries and hash sets keyed on these models. The hash codes need to agree with Equals.

In this model's GetHashCode, the CrlEntries list feeds in this.CrlEntries.GetHashCode(). That is the reference hash of the List, and the comment beside it says as much. The comment on the fix ties it to a SequenceEqual comparison in Equals, which I still need to confirm in this file. If Equals compares item by item, then two instances holding separate but equal lists are equal yet hash differently. That breaks the Equals/GetHashCode contract. I will fold each element into the running hash with the same multiply-by-59 step the rest of the method uses. A null element contributes 0. The existing null check on the list itself stays.

Element order matters for SequenceEqual, and the fold preserves order. An empty list leaves the hash unchanged, like a null list, which is harmless. The same pattern appears in many sibling models: Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs. All of them need the same treatment. A test should build two objects with distinct but content-equal CrlEntries lists and assert that both Equals and the hash codes match.